The test host that sets up Unity scenes and describes the screen has grown some clumsy spots. The leaderboard setup builds fourteen labels in a single loop and splits them into two arrays using index arithmetic. That is hard to read and easy to get off by one. The screen dump also fetches the same Text, Toggle and Image components over and over for every object. I want this tidied so the helpers read plainly and are easier to extend. The scene contents and the screen text that tests assert against must stay exactly the same.

Right now the leaderboard scene setup allocates board.classicText and board.timeTrialText as seven-element arrays. It then runs one loop from 0 to 14 and branches on i < 7. The first half become labels Classic1 to Classic7. The second half go to timeTrialText[i - 7] with names built from i - 6, so Time1 to Time7. The output is correct, but the reader has to check two offsets to trust it, and adding a third board of labels would copy the pattern. The screen description loop calls o.GetComponent<Text>() twice, GetComponent<Toggle>() three times and GetComponent<Image>() twice per object.

I'll pull the label creation into a small static helper beside Label. It takes a name prefix and returns seven empty Text labels named prefix plus 1 through 7, and each board array gets its own call. I could instead keep the combined loop and just name the offsets, but two straight calls make the one-to-one mapping between array and name series obvious. For the screen dump I'll fetch Text, Toggle and Image once into locals and use those in the existing conditions. The null check and the image.enabled check keep their current order and meaning. The AudioSource, Animator and Collider2D lookups stay as they are, since each appears in a single place or under a name or tag condition.

The edge cases are mostly about keeping names identical. Objects must still be called Classic1 to Classic7 and Time1 to Time7, with empty text and in the same creation order, because the screen dump prints o.name and any snapshot comparison probably depends on the order. Unity's overloaded null comparison still works on the cached locals, so destroyed components behave the same.

Alongside this I'm simplifying a test: EscapeIsIgnoredInMainPlay should reach MainPlay through the ToMainPlay("Classic") helper and then send only "key escape". It should still assert that the output starts with "== MainPlay ==". The existing leaderboard and screen-text tests are what should pin this down. They should pass unchanged, which confirms the label names and the dump lines are unaffected.